The finish-line handler names its locals go1, st1, go and st. These names say nothing about what they hold: the SoundMaster object, its BGSound component, the Main Camera and its activeSuv component. That makes the win/lose logic hard to follow when someone reads or reviews it. Give these locals descriptive names and keep the behaviour exactly the same: the sound, the scoring, which banner shows, and the pause.

When a car reaches the finish, the code plays the checkpoint sound through BGSound on "SoundMaster", unless the stored soundCheck is 1. It then calls score() on the activeSuv component of "Main Camera" and compares playerScore with enemyScore. If the player is at least level and the colliding object is tagged "Player", the code enables youwin and writes total into wintotalscore. Otherwise it enables gmovr and writes total into Totalscore, but only when total is above 0. None of this is wrong. The only problem is that go/st and go1/st1 hide which object and which component each one is.

I'll rename them to soundManager/bgsound and maincam/active, and change every use of st throughout the branch logic. Any st I miss would stop compiling, so nothing can slip through quietly. I am leaving the rest alone: the comparisons (>= and > 0), the tag check, the Find strings, the field names on activeSuv and the format "0". I'm doing a pure rename rather than caching the components or restructuring the branches, so the change is easy to review. The same kind of renaming is going through the other scripts. A test only needs to confirm that the win, lose and total-display outcomes are unchanged for equal scores, for a lower player score, for an enemy arriving first, and for a total of 0.